The settings class for this camera model still refers to DeviceProperty members by their older names, such as CameraTitle, SuperDynamic, BlackWhite, Jpeg1Resolution, H264Transmission1 and H264FrameRate1. The sibling model classes are moving to the unified property naming, so this file probably no longer compiles against the enum and now stands out from the others. I want the default-value setup and the per-property check dispatch to use the current names, with every default and every check behaving exactly as it does today.

This class overrides PropertyValueInit and the property check switch. PropertyValueInit calls the base and then overwrites certain slots of m_PropertyValue by enum index: the camera title, the stream defaults and four day/night entries (super dynamic off, black-and-white Auto1, level High, time Time10). The check switch routes a changed property to its rule methods. A JPEG 1 resolution change runs JpegResolutionPropertyCheck and then JpegUpdateImgSpeedPropertyCheck. For streams 1 to 4, a transmission or quality change runs the transmission, fixed bandwidth and VBR bandwidth-min checks. Only stream 1 has a real frame rate check, and streams 2 to 4 simply break.

The cause is plain. The DeviceProperty members this file uses have been renamed in the shared enum, and the other model classes are being moved over together. Those classes already use names like H264TransmissionPriority2, H264Bandwidth1 and JpegResolution, and are moving to BasicCameraTitle and ImageSD_WDR. So I need to map each old name here onto the current member. CameraTitle becomes BasicCameraTitle. SuperDynamic becomes ImageSD_WDR. BlackWhite, BlackWhiteLevel and BlackWhiteTime become ImageDayNight, ImageDayNightLevel and ImageDwellTime. Jpeg1Resolution becomes JpegResolution. H264TransmissionN and H264FrameRateN become H264TransmissionPriorityN and H264FramerateN for N from 1 to 4. ImageDwellTime is the one name whose meaning is least obvious. I need to confirm in the enum that it really is the black-and-white switching time slot, so that Time10 does not land in an unrelated setting.

I want a pure rename and nothing more. The values assigned stay the same: eSuperDynamic, eBlackWhite, eBlackWhiteLevel and eBlackWhiteTime. The check methods called stay the same too, even where their names still carry the old wording, such as H264Transmission1PropertyCheck. I could rename those methods to match, but that spreads the change further for no behavioural gain, so I leave them. I also keep the Japanese trailing comments, because they still describe the slots correctly. I could add alias members to the enum so that old code keeps compiling, but that would leave two names for one slot while the sibling classes are dropping the old ones, so I don't.

One risk is that two old names fold onto the same new member. In that case the switch would get duplicate case labels, or one default would silently overwrite another. The compiler catches the duplicate cases, but not the overwrite in PropertyValueInit, so I should check that the four day/night targets are distinct members. The JPEG 1 case is the one worth a second look. The old name carried a stream number and the new one does not, which suggests JpegResolution is the stream-1 slot. The comment about JPEG 2 and 3 implies sibling cases further down, and I should look at what those are called now. The stream 2 to 4 frame rate cases must keep breaking without a check, and stream 1 must keep returning H264Framerate1PropertyCheck.

Beyond this file, any code that stores or reads these slots by index depends on the enum ordinal, not on the name. I should look at whether the enum's order also changed. If it did, persisted settings or offsets such as s_iOfs in the sibling class could point at different slots. The files not touched yet also need the same rename before the project builds.

A test should pin down a few things. After PropertyValueInit, the title, the four day/night defaults and the stream transmission defaults should sit at the renamed indexes with the same values as before. Running the property check for each renamed member should call the same rule methods and return the same result as the old member did. That includes false for the frame rate changes on streams 2 to 4.